When telephone codes are imported, any category that does not exist yet is created without a category type. Imported categories should be created as custom categories, the same as categories created during a provider import, so the two import paths produce consistent categories.

During a telephone-codes import, a code's category is looked up by name in categoriesList. If it is missing and the name is not blank, the manager calls categories.Add with only the name, so the new category gets whatever defaults that overload applies. The provider import creates its categories with a name, a description and a type, and it now uses CategoryType.Custom. I want the codes import to do the same and pass an empty description plus CategoryType.Custom explicitly, rather than rely on the one-argument overload. Whether that overload should remain on the controller still needs a look.

The completion event's argument is now named IsSuccess rather than isSuccess, probably because TelephoneCodesImportCompleteEventArgs changed elsewhere, so the call site has to follow. A test should import a codes file with an unknown category and check that exactly one new category is counted, created with CategoryType.Custom. It should also check that a blank category name creates nothing.